When dropping an index fails partway through, the table-rebuild method still reports success with no reason, even though nothing was renamed or loaded. Callers then believe the operation worked. The failure should be reported, together with a useful reason.

Right now the loop that drops indexes stops at the first failure and counts it in errors. Nothing gets renamed, and the finally block recreates the indexes already dropped. Execution then falls through to setting reason to null and returning true. The comment there even admits this. The same happens if the rename succeeded but the new table wasn't created: loaded stays false and we still claim success. I'll check loaded after the finally-protected block and return false with a reason. If renamed is true, the failure came after the rename, so the reason is "Could not create table " plus tableName1. Otherwise it was the index drop, so I use RS.COULD_NOT_DROP_INDEX. The sibling method elsewhere gets the same guard keyed on done and tempTableCreated, so the two stay consistent.

I'm keying on the state flags rather than the errors counter because they tell which stage failed, and that's what picks the message. I'll also trim the comment so it no longer describes the true/null return. A test should force DropIndex to fail and assert false plus the index-drop reason. It should also check that the dropped indexes come back. A second test should force table creation to fail after the rename and assert the create-table message.